When the DMC tree is read-only, has no configuration grid, or the grid does not allow drops, dragging over it should always show and enforce "no drop". Today some drags still end up with a permitted drop effect, so users can drop into a tree that should reject them.

In DmcTreeDragOver, the guard at the top sets aEventArgs.Effect to None when ConfigurationGrid is null, AllowDrop is false, or ReadOnly is set, but it then falls through to the rest of the handler. For a TreeListNode, the None does cancel things, because the first branch only keeps Move when the effect is already Move, and that is what the old comment relies on. The following else-if, though, tests only that the data is a BusinessCollectionTreeDragDragObject and that the key-state bit with value 4 is clear. It does not look at the current effect, so it, and probably later branches too, can assign a real effect over the None.

Returning right after setting None is simpler and sturdier than adding a "not disallowed" check to every branch. I also shorten the comment, since the claim that None cancels the move is no longer the mechanism. Tests should drag both a TreeListNode and a BusinessCollectionTreeDragDragObject over a read-only tree and a tree with a null grid or a grid with AllowDrop off, and confirm the effect stays None. Normal drags on an editable tree should still get Move.